The survey admin detail screen on Android is out of step with its view model. The question state it checks for "not yet started" no longer matches the view model's state names. The screen must compile again and keep hiding the end button and answer counter before a question starts.

The button-visibility method on this screen calls SetButtonVisibility with a condition that means "hide". The end button, btnFine, is hidden when any question is already started, when the state is Selected, or when the question has not started yet. The answer counter, lblRisposte, is hidden only before the question starts. Both checks use SurveyAdminDetailViewModel.StateQuestion.NotStarted. The view-model side has probably moved to calling that initial state Created, so these references no longer resolve. The same kind of renaming (EntityEditPageMode.EDIT, IndividuazioniEsito.InAttesa, the ChooseCliente enums) is being applied across the other Droid activities.

I swap both uses to StateQuestion.Created and leave the rest of the logic alone. That includes the start-button rule using Ended and Selected and the prev/next rules. I should check that Created really means the same "not yet started" state and is not a new intermediate state. A test should pin down that a freshly created question hides btnFine and lblRisposte, and that a started question shows them.